Shipping costs for a supplier return are never spread across the return positions. The supplier status value that means "no longer open" is treated as the value open positions actually carry, so every return looks finished and gets no share. Open positions (status below 8) should receive their share, including the rounding remainder, while positions at 8 or above are left out.

The distribution code decides whether there is anything to do, and which positions are open, by comparing rvwp_status_lieferant with StatusLieferantEnum.Ohne. Ohne is 0 today. So "all equal Ohne" holds for ordinary new positions, which carry 0, and "less than Ohne" can never match an unsigned status. The open list and the rounding step therefore always come out empty. The enum is being corrected so that Ohne is 8, the first value that is no longer open. Values below 3 (unpublished) and other values below 8 apart from GedrucktNeu (4) are not enum members. The status column is probably handled as a plain byte now, so I compare against (byte)StatusLieferantEnum.Ohne. Casting the column to the enum instead would make values that are not enum members look like named states.

I check the same threshold in all three places: the early-exit test, the initialisation of _OffeneRetouren, and the rounding difference in _FuegeRundungsdifferenzZuDerLetztenPositionHinzu. The status test in the early exit only fires when every position is exactly 8. A batch of only Erledigt (9) positions gets past it with an empty open list, so I need to check how the later steps handle that case.

Tests should pin down these cases. Positions at 0 and 4 share the costs and the last one takes the remainder. Positions at 8 or 9 get nothing. A batch of only 8 is skipped.